The battle tool scene still toggles hero AI by walking teams and members through the actor component. Battle scenes are moving to the logic component as the owner of the hero list. The tool scene should follow that, so AI is turned off during the game-start presentation and back on afterwards for every hero, consistent with the other battle scenes.

In SceneBattleTool the start routine turns AI off before waiting for the game-start presentation, then turns it back on once the wait loop ends. Both toggles reach each actor through actorComponent.ForEachTeam and a nested team.ForEachMember callback. Other scenes are being moved away from older helpers: SceneBattleRaid, for example, now sets BattleState directly instead of calling MainState.Transition. The logic component exposes AllHeroes, so iterating that collection is the natural replacement. It also turns the nested lambdas into a plain foreach.

I keep the timing exactly as it is: AI goes off before the while loop and back on after it. The thing to check is that AllHeroes holds the same set of actors that the team walk visited, probably every member of every team. If summons or late spawns are tracked only by the actor component, they would be missed. A test should confirm that every hero has EnableAI false while the start presentation plays and true once it finishes.